Under Mono the job tests that touch the program's shared objects misbehave: the data log download test only works when run on the test's own thread instead of the main window's thread. The setting group box is also written directly from the meter's refresh thread. All jobs should run on the window's thread, with every window write made on the thread that owns the window, so the tests are reliable.

The MainWindow fixture reads AppObjects.AppUtils.Settings into _before in a field initializer, so the read happens on whichever xunit thread builds the fixture. The read probably brings the program's shared objects into being there. Under Mono the first control made in the process takes the posts of every thread's Windows Forms context, including where a BackgroundWorker reports its end. If that first control lands on a test thread, the DataLog download's completion goes there rather than to the window's thread. That is why DataLogRecordIsDownloadedAsComtrade calls DataLog directly today and carries a comment explaining the workaround. The constructor also pumps the calling thread's messages while it waits, because objects were made on that thread. I'd rather move the _before read inside the ui thread's start, before ShipDataFiles and before Settings is replaced. Then everything shared is made on the window's thread, the calling thread can simply block on started.WaitOne(), and DataLog can go through _window.Run like the other jobs. I'm not keeping the per-test exception.

Once jobs run on the window's thread, cross-thread writes show up. ActiveSettingGroup sets p_Control.Text from the meter's refresh thread, so I'll route both writes through Refresh.ControlRefresh.ReplaceText. That way the box is written on its own thread. The download test should pin down that the COMTRADE .cfg names its channels and samples and that the .dat holds that many samples, with the job run through Run. _before still has to hold the settings as they were before the swap.